When I click to pick an image file in the game, the file-open dialog appears, but I can't move the mouse to it because the game keeps the cursor locked inside its own window. The dialog needs to be usable with the mouse, and the game should grab the cursor again afterwards.

Right now the file picker creates an OpenFileDialog in a using declaration, filtered to mSupportedFormats, shows it, and stores the chosen FileName in SelectedFile. The game grabs the mouse cursor inside its window, so the modal dialog can't be reached with the mouse. The fix is to call SetMouseCursorGrabbed(false) on mWindow before ShowDialog and call SetMouseCursorGrabbed(true) once the dialog has closed. That needs mWindow, which is private in the base class. I'll make it protected there rather than pass the window in separately.

There is a catch when re-grabbing. The dialog window is still on screen until its pending messages are processed. If the grab is re-enabled immediately, the cursor may be confined while the dialog lingers. So I'll drop the using declaration, dispose the dialog explicitly, call Application.DoEvents so the dialog actually goes away, and only then grab the cursor again. The grab must come back on both the OK and the cancel paths. To test, open the dialog and check that the cursor can leave the game window and click the dialog. After choosing or cancelling, the cursor should be confined again and SelectedFile set only on OK.